The helper in LevelEditorManager that builds the index-to-tile-name map from Levels/tiles is called loadLevelAux. That name says nothing about what it returns, so the level-loading code that uses it is hard to follow. It should get a name that describes its result, with behaviour unchanged.

Today loadLevelAux returns a Hashtable. Its doc comment says it maps a flat index to a tile name from Levels/tiles and ignores categories. The level-loading routine calls it once and stores the result in table. The "Aux" suffix hides what the map holds, and that matters because the nearby comment warns that table[...] is null for an index missing from tiles.txt. I'm renaming it to loadNameTilesByIndex, so the name states both the key (index) and the value (tile name). I'm keeping the Hashtable return type and the body as they are, because this is purely a readability pass. The same pass gives vague locals clearer names elsewhere, such as info/text becoming filesName/fileName in LoadLevelManager and temp becoming textMesh in LevelEditorLoadManager.

The method is private, so only callers inside this class need updating. The one call site I know of is the loader, and I should still search the class for any other use. The doc comment already describes the behaviour correctly and stays as it is. Nothing changes at runtime, so a test only needs to confirm that loading a level still places the same tiles as before.